The clear glyph in the plugin list's search box does not reliably appear while typing: the search control should repaint as soon as its text changes. A page that sends no Last-Modified header should also give no archive date, and these cases need test coverage.

Typing into `f.search.Box` filters the rows correctly. However, the clear glyph is probably drawn by the outer `search` control, and that control apparently is not invalidated when the inner box's text changes. The glyph then stays stale until something else forces a repaint. The likely fix is to invalidate the search control whenever the box text changes. Doing it on text change keeps the glyph in step with both typing and clearing. To test it, I show the form first, because invalidation probably only raises `Invalidated` once a handle exists. I subscribe before setting "zstd" and assert that `repainted` is true, and the existing row checks stay in place around it.

In the update-check test I also want to pin down that `Installer.ArchiveDate` returns null for the imageviewer page when the response carries no Last-Modified, rather than throwing or inventing a date. I still need to confirm how the test's stubbed responses handle that header. This sits alongside the parser accepting a `.html` suffix and index links without an archive link staying the download.